In the batch translation flow, the locals that hold the parsed result of the primary AI response and of the retry response have names that say nothing about their contents. The code is hard to follow when reading the merge logic. This matters more because similar unclear names are being cleaned up across the localization code. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

At present, when the primary response has no error, the code calls TryExtractFields on response.Content and stores the result in a local named response1. If that result is not null, it passes it to ApplyParsedTranslations with the "fieldTranslated:primary" tag. The retry path does the same with retryResponse.Content, a local named retry1, and the "fieldTranslated:retry" tag. It then calls MergeStreamedBatchTranslations. The numbered names read as if they were responses, but they hold extracted fields, and that makes them easy to confuse with response and retryResponse themselves. I will rename them to primaryFields and retryFields, which match the "primary response" and "retry response" labels already passed to TryExtractFields.

This is a pure rename of two locals, each scoped to its own block. I keep the null checks, arguments, tags and call order as they are and touch nothing else in the method. The other files getting the same kind of rename are independent. No new test is needed, but the existing tests for the primary and retry paths should still pass unchanged, because behaviour must stay identical.